When a job is uploaded after an earlier one, the completion status it reports can be wrong. A previous sync result or error carries over. Also, each repeated upload through the same job manager leaves one more exception handler attached, so exceptions fire duplicate callbacks. Each upload should report only its own outcome and leave no handlers attached once it finishes.

UploadJobToServer uses the instance fields isJobSynced and isError. The finally block always raises OnJobUploadCompletedStatus(isJobSynced), including on early returns. Nothing resets these fields at the start of a call, so a run that returns early, or fails before the sync event fires, reports the value from the last upload that set it. The fix is to set both isJobSynced and isError to false at the top of the method, next to canJobDelete. Then "synced" can only mean this upload's JobSyncedToServer handler set it. I could reset them in the finally block instead, but resetting on entry also protects against any code that sets them outside this method. I'll update the comment beside the event raise to say the value is false unless this upload reported a sync.

The finally block detaches JobSyncedToServer and JobUpdated but not OnException. The comment there admits that repeated uploads of the same manager add one more handler each time. I'll detach JobManager_OnException there as well, inside the existing jobManager null check, and reword that comment. I still need to confirm that OnException is attached only once per upload, so that removing one instance balances it. A test should upload the same manager twice, raise an exception, and see exactly one callback. It should also check that an upload which returns early after a synced one reports false.